The fact metadata code no longer builds against the shared relation-type enum. Its members now have one set of names: Single_Multiple, Multiple_Multiple and Single_Single. This file still uses older spellings such as OneMultiple, MultipleMultiple and SingleSingle. Other parts of the entity manager use yet other spellings, including SingleMultiple, OneToMany, OneToOne and ManyToMany.

Every check on a fact's relation type should use the current names so the project compiles again. Behaviour must stay exactly the same for one-to-many, many-to-many and one-to-one facts.

Almost every rule in this fact class depends on m_eRelationType or RelationType. The Source setter takes a free value only for one-to-many facts. For many-to-many and one-to-one facts it rejects a non-empty value, and it stores an empty one only while the fact is new. A reset path clears m_sSource for many-to-many and one-to-one facts so that internalUpdate does not reject a stale value. The logging flag, the parent relation id, the bidirectional flag and ParentFact hold their stored values only for many-to-many facts. For other types they return or force a default. internalUpdate and the index and attribute handling switch on the old relation type and the current one to drop and create indexes, link tables and attribute mappings. The initializer sets one-to-many as the default.

All of these compare against names like OneMultiple, MultipleMultiple and SingleSingle. The enum probably now uses Single_Multiple, Multiple_Multiple and Single_Single, so every one of those references fails to resolve. The fix here is a straight rename at every use. No condition, branch order or case body changes.

I considered adding the old spellings back to the enum as aliases so the call sites would not need to change. I rejected that. Callers across the codebase use at least three naming styles, so I would need several aliases per value. Aliases also fail in switch statements: C# rejects two case labels that resolve to the same constant. If any switch ever named both an old and a new spelling, it would stop compiling. One canonical name per value, used everywhere, is clearer and removes that trap.

The edge cases are about keeping the mapping exact. OneMultiple must become Single_Multiple and not Multiple_Multiple. This matters most in the initializer default, because a wrong mapping there would quietly turn every new fact into a many-to-many fact. It also matters in the Source setter, where the one-to-many branch is the only one that takes any value. The two switches over m_eOldRelationType and m_eRelationType need the same care. If I swapped a case there, the code would drop the wrong index or link table when a fact changes type. The reset path that clears m_sSource must still match exactly the many-to-many and one-to-one types.

The same rename is needed wherever the enum is read. That includes the runtime fact class, which checks SingleMultiple and MultipleMultiple; the metadata migrator, which uses OneToOne and OneToMany; and entity code that compares against OneToMany and ManyToMany. Some of those files probably need other enum renames too. Examples are the fact log types, the stakeholder entity type and the external source type, which appear to have been renamed at the same time. I'll check that the whole solution compiles, not just this file.

A test should pin down the following. A freshly initialized fact is one-to-many. Setting Source on a one-to-many fact stores the value and marks the fact changed. A non-empty Source on a saved many-to-many or one-to-one fact throws. The many-to-many-only properties return their defaults for other relation types and keep stored values for many-to-many. On update, changing the right entity of each relation type still triggers that type's index or link-table handling.